Several dialogue and cutscene behaviours are wrong, and the dialogue tests do not catch them. A dialogue camera cut takes the target point's local rotation rather than its world rotation, so the view is wrong whenever that point sits under a rotated parent. Its sound clip can play again on every frame of the line instead of once. An NPC's talk range drops when any collider leaves the trigger, not only the player. A simple NPC turns toward the world's vertical axis instead of facing the player. The story-beat script fails when an actor slot is empty. Each of these should be fixed, with tests that would fail if they came back.

The behaviour fixes belong in the scripts: changeCamera and AnimEvent should use newPoint.rotation, NPCTrigger should check the Player tag, NPCLv1 should look at PlayerS.pVector, and StoryBeatTest should guard each actor lookup. The existing dialogue tests miss every one of these. The camera-change scenario builds its shot with World.Point and never parents it, so local and world rotation are the same and the bug cannot show. It sets no audio clip, so nothing checks how often a sound plays. The trigger test sends only the player's enter. The NPCLv1 test never moves the player once talking is done. The story-beat setup fills ActorA along with the others, so a missing actor is never exercised.

In the camera-change scenario I parent shot under a new point, keeping its world position, then rotate that point 90 degrees around Y, and give cc.aud a fresh AudioClip. After the cut I assert that the camera's rotation equals shot.rotation, the world value. Once the parent is rotated, the old localRotation cannot pass. After the next Click I filter Host.Sounds for the clip and expect exactly one entry. changeCamera's Update keeps firing while ow.index equals indexToChange, so a count pins the play-once rule better than a presence check would. Because hasAudio is now set in Start from aud being non-null, the test only has to supply the clip.

In the trigger scenario I follow the player's OnTriggerEnter with an OnTriggerExit from a plain SphereCollider named "rock". It has no Player tag, so inRange must stay true. The existing checks that come next, that inRange is true and that the head turns toward the player over ten frames, now hold only if the stray exit is ignored. In the NPCLv1 scenario, after the dialogue loop ends, I move the player to (2, 0, 2), run two frames, and require the NPC's forward to be within a degree of Vector3.forward. Looking at a point at the player's height on the world's vertical axis would give a different heading, so this separates the two behaviours. That still depends on where the NPC stands and on the player being inside talkDist, which I need to check against the scene setup.

In the story-beat setup I stop assigning ActorA and leave the other actors as they are. Start then runs with a null ActorA, which only works with the null guards in place. Any exception would be caught by the Assert.Empty(Host.Exceptions) checks the scenarios use.

Two smaller edits go with these. I drop the explicit colSpeed from the background-color scenario, probably so it runs on the component's own value and does not depend on a tuned number. In the NPC conversation scenario I add a second, idle NPCh2 with its own AudioSource and panel that shares the dialogue text, so the conversation is checked with another NPC of the same kind in the scene. The AnimEvent camera fix gets its own rotation assertion in the event tests, not here.